The project-system tests each repeat the same block to load a .cproj the way the shell does. That block creates the AVR GCC host and the test pack host, registers the device service, swaps in the toolchain service provider and calls CProjectNode.Load. Because it is copied into every test, any change to the load setup has to be made in several places, and new tests will copy it again. I want one shared way for these tests to load a project on the installed GCC and the pack's devices, and then inspect the loaded node or the pack errors. The tests should keep checking what they check today.

Each test in this class writes a project file into a temp directory and then loads it in the same way. It opens a GccHost and a PackHost("1.0.0") in nested using blocks, calls packs.AddDeviceService, and wraps the current service provider in a Toolchains built on the gcc host. It then declares a Guid iid and an int canceled, constructs a CProjectNode and calls Load with nulls and zero. Only the check after the load differs between tests. The first test asserts that packs.Errors is empty. The second takes the Debug config's properties, clears UsesExternalMakeFile, and asserts that the flag reads false and that OutputDirectory is empty. Nothing is broken. The load ritual is simply duplicated.

I'll extract a private static helper that takes the file path and a callback receiving both the loaded node and the PackHost. The callback needs both because one test reads node.ConfigProvider and the other reads packs.Errors. The callback is the right shape, rather than a helper that returns the node, because both checks depend on the hosts still being alive. The config properties resolve against the toolchain and the devices, so disposing the hosts before the assertions would change what the tests observe. Running the check inside the using blocks keeps the current lifetime exactly. The other test classes in this area are moving to shared helpers that take a callback too.

The ordering around the hosts has to stay as it is. The first test still reads the saved XML and lists the directory files after the load, and that now happens after the helper returns and the hosts are disposed. That matches today's order, where those reads follow the using block. The second test keeps its try/finally that deletes the directory, with the helper call inside the try, so cleanup still runs if an assertion throws inside the callback. In the first test, the node was never bound to a variable, so now being handed to a callback that ignores it changes nothing.

ATServiceProvider.SetServiceProvider is still called without being restored afterwards. That behaviour is unchanged, and I won't alter it here.

No new tests are needed. The existing assertions are the pin: an empty pack error list after a plain load, and the UsesExternalMakeFile and OutputDirectory behaviour under the Debug configuration. They must pass unchanged against the helper. I'll give the helper a short summary saying it loads the project as the shell does and runs the check while the hosts are in place.